The add-in still talks to SQL Server through the legacy System.Data.SqlClient provider. That provider is in maintenance only, and its connection and encryption behaviour lags the current client. We want the catalog code and the script windows to use the supported Microsoft.Data.SqlClient provider, with the same behaviour as today.

Today ServerCatalog imports System.Data.SqlClient. Its catalog query opens a SqlConnection from SqlConnectionHelper.BuildDefaultConnection(request.ConnectionInfo) and then runs a command made by SqlConnectionHelper.CreateCommand. ScriptWindowManager builds its editor connection the same way. Because SqlConnection and SqlCommand resolve through the using directive, switching the import to Microsoft.Data.SqlClient moves these call sites onto the new types without touching their bodies. That only works if SqlConnectionHelper also returns the Microsoft types. So the helper changes along with them, and its connection factory becomes CreateConnectionFromInfo. Every caller of BuildDefaultConnection has to follow, here and in ScriptWindowManager.

Each file that names SqlConnection, SqlCommand, SqlParameter or SqlException needs the new import and a package reference. Otherwise the two namespaces clash or a type fails to convert. Microsoft.Data.SqlClient probably defaults to Encrypt=true, so connections that worked before may now fail certificate validation. The helper probably needs a look there. A test should check that a catalog load still fills the resource nodes and that the script window still connects.